After saving new connection settings on the configure-database screen, the program still uses the connection it opened at start-up. The only message is "Database Configured Successfully", so users are not told that a restart is needed. The screen should say so, and its test should check what was written to the settings file rather than what a fresh connection reports. The reference setup also needs coverage for a manual series: it should store the document type code with no prefix and no number, even if the user typed them. The related tests should be tightened to match.

The configure-database test currently saves the settings, expects "Database Configured Successfully", then builds a new DataLAccess, calls CreateConnection and compares SqlCon.ConnectionString with the expected string. It also checks that the expected string appears somewhere in the raw config file text. The screen is changing. Its save message becomes "Database Configured Successfully. Please restart the application.", because the main window made its connection at start and the new settings only apply on the next launch. So the test has to expect that exact text.

I also want the test to assert what SAVE actually promises: the "SPCON" entry in the program's settings file. Building a DataLAccess proves the wrong thing for a screen that now says a restart is needed. The File.ReadAllText containment check is loose, since the string could match inside something else. So I read the saved value back with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and compare it exactly with the builder's ConnectionString once InitialCatalog is set to "SETUPCHECK" and Password to "secret". The finally block that restores the run's own connection string stays as it is, and the comment above the test gets worded to say the value goes into the settings file DataLAccess reads.

The test that points the screen at "127.0.0.1,1" and expects one message that is not "Connection Successful" goes away. It depends on a connection attempt to a port where nothing answers, so its running time rests on a network timeout. It only pins down what the message is not. I would rather not keep it as it stands.

In the login test, I choose the firm by setting cmbFIRM.Text to App.Organization instead of setting SelectedIndex from FindStringExact. That is closer to what a user does. It also no longer depends on how the combo's items are stored, which probably affects whether FindStringExact finds a match. The assertions on the window title, the create-user menu and the form being disposed stay the same.

For the reference setup, the existing test expects both "Record Saved Successfully" and "Record Updated Successfully" in App.Messages after the second Series call. I now assert "Record Saved Successfully" right after the first save and only "Record Updated Successfully" after the second. That ties each message to the save that caused it. It only works if App.Messages is reset between the two openings, probably in App.Open, and I need to confirm that before relying on it.

I am adding a test for the manual code type. It logs in, opens TRANSACTIONTYPE, and sets firm to the tag, type to "Q- Quotation" and code type to "2- Manually". It then types "X" into txtCodePrefix and "1" into txtCode, and saves. The edge case is exactly that typed prefix and number: the stored row must ignore them. The test reads back Transaction_Type, Prefix, Reference_No and Ref_Auto for that SubFirm and the 'Quotation' description, and expects "Q-||0|2". This requires TRANSACTIONTYPE's save to blank the prefix and zero the number when the manual type is chosen, and I still need to check that it does.